The system tests are flaky when they run alongside the other UI test classes. Several of them pass or fail depending on which class's message-box answering timer reaches a box first. A test that logs in also leaves the login's static settings changed for whoever runs next, and it rewrites the shared Sys.XML in the program folder. Errors thrown inside a handed-over dialog are swallowed quietly. The tests should judge each form by what it leaves in the database or on screen. They should leave shared state as they found it and report any dialog error as a failure.

Right now SystemTests starts a 50 ms timer that walks Application.OpenForms. It reads msgbox_text from every MessageBoxForm, appends it to a `messages` list and sets the DialogResult. Many tests then assert that a given text such as "保存数据成功!" or "请填写公司名称!" appears in that list. The backup test goes further and polls `messages` for "备份成功!" to learn when the worker thread is done. Other classes in the same run have answering timers too, PrintingTests among them through Ui, and those timers also look at every open MessageBoxForm. Whichever timer ticks first answers the box. If that is not ours, the text never reaches our list, so the assertion fails even though the form did its job.

I will stop recording messages at all. The timer will keep answering boxes, with OK unless `answers` names the text, because it still has to dismiss them. But each assertion that used a message text becomes a check on the state the form should or should not have changed. When the company name is blank, c_name must still be non-empty. After a wrong old password, checkUser with "pw1" must still succeed. When the staff name is empty or the code is a duplicate, the p_staff count must not move, so I read the count before opening StaffFrm. For the admin deletion, admin must still log in and still have a p_staff row joined to p_logon. Where the success text was only a courtesy and a data assertion already follows, I drop it. I keep each refused text as a trailing comment so the reader knows which branch the click hits. For the backup, I will wait until the form's `lbinfo` empties, which the worker does when it finishes. I still need to confirm that lbinfo is non-empty while the backup runs; otherwise the wait passes at once. The bak-file assertion that follows would then catch it, though more crudely.

Exceptions from dialog handlers currently go into `messages` and are never looked at, so a broken handler only shows up as a confusing later failure. I will put them into a separate `failures` list and throw from Dispose when it is non-empty, which xunit reports against the test. These handlers run through BeginInvoke on the UI thread, so I don't need the lock.

LogIn sets all of Login's public statics, and nothing puts them back. I will snapshot every public static field of Login when the test instance is built, which happens before the constructor body sets its own values. Dispose will restore them before it throws any failures, so the restore always happens.

LogIn also switches the current directory to Application.StartupPath, because btnLogin writes Sys.XML there, and afterwards rewrites the saved text. That edits a file every other class reads, and there is a window between the write and the restore. Instead I will copy Sys.XML into this fixture's db.Folder and point the current directory there. The login then writes its own copy, and the finally block only has to restore the directory.

Cleanup: Waybill's return value is unused in the initialisation test, so I drop the variable. What the tests must pin down is unchanged behaviour: each refusal leaves the data untouched and each accepted save lands. They must not depend on who answered the box.